When a run starts below the low-speed cutoff at location 0 (or earlier), the slow section is never turned into an ignore, because it never closes. Slow sections starting at the very beginning of the data should be ignored like any other slow section.

In the low-speed pass, StartingPointFt is negative while no section is open. A slow sample opens a section by recording its Location, and a later sample faster than lowSpeedCutoffMph closes it only when StartingPointFt > 0. If the opening location is exactly 0, the close test fails. The open test also fails, since StartingPointFt is no longer negative, so the section silently stays open until the end and is dropped. The comment even describes this as behaviour, but it is really an off-by-one against the sentinel. I am changing the close condition to >= 0, which matches the "negative means closed" convention already used by the open test.

A section opened at a negative location still won't close. That is probably unreachable if locations start at zero, but it is worth a look. The comment needs updating. A test should pin down that a slow start at location 0 followed by a faster sample produces one ignore spanning from 0 to that sample's location.